Reading CurStepCandle or NextStepCandle on an instrument that has no TimeFrames, such as a freshly created or cleared one, throws a NullReferenceException. Callers that only want to look at the current or next step candle end up crashing. In that state the properties should return their cached candle, matching how the private _curStepCandle behaves, rather than failing.

Right now both getters unconditionally refresh their cache from TimeFrames. CurStepCandle assigns TimeFrames.CurStepCandle to _curStepCandleValue, and NextStepCandle assigns TimeFrames.NextStepCandle to _nextStepCandleValue, before returning the cache. When TimeFrames is null that dereference throws. The existing comments already admit this, and they point out that the private _curStepCandle doesn't throw. So the cause is just the missing guard. A new or cleared instrument has no TimeFrames yet, but code still reads these properties.

I'll wrap each refresh in a null check on TimeFrames and otherwise return the cached value. I considered returning null outright when TimeFrames is missing. I'm not doing that, because the setters write to the cache, and returning the cache keeps those values visible. It also matches what the private field does. Once TimeFrames is set, a read still overwrites the cache, so the behaviour with TimeFrames present doesn't change.

The comments on both properties need rewording to say the overwrite happens only on reads where TimeFrames is set. Tests should cover two cases. With TimeFrames null, a read doesn't throw and returns whatever the setter stored, or null if nothing was set. With TimeFrames assigned, a read returns TimeFrames' candle and discards the set value.